After a resource update downloads new data tables, the game still starts with the old tables and client config that were bundled in the streaming assets. This happens both in the session that ran the update and on later launches. Listed buffers should come from the downloaded copy when one exists and fall back to the bundled one otherwise. This matters so that updated prices and config values actually take effect.

Right now the static buffer loader, once it finds sFile in mResourceConfig, builds the path from mStreamingAssetsPath first. It only tries mDataPath when that file is missing. Bundled tables always exist in streaming assets, so a downloaded copy under mDataPath is never read, and the update has no effect on tables. I'll flip the order so mDataPath + config.key is tried first, with streaming assets as the fallback. That matches how an update overlays the install. The version setter writes PlayerPrefs "VERSION" but leaves mLastVersion stale. I'll assign mLastVersion there too, so anything comparing versions later in the same session sees the new one, though I still need to check the call sites.

The startup order has to change as well. Install runs before DataManager.Init so the tables load through the resource list. After the download, the tables and ClientConfigs need reloading, and ThroneManager should initialize only then. Tests should pin two things. First, LoadBuffer returns the streaming copy until a data-path copy appears, then returns that copy. Second, a full start serves the updated values, including on a second start with the server stopped.